The PostgreSQL and SQLite database classes each carry their own copy of the loop that prefixes query parameters and rewrites their SQL placeholders, so that two queries can share one command. The logic should live in one place. Then a fix or change to it applies to both providers.

Right now each provider's GetQuery<T> takes an optional prefix. For each parameter it does a whole-word Regex.Replace of "@name" in the SQL, then renames the parameter object. This keeps the generated names such as p__linq__0 of a second query from meeting those of the first. The two loops are the same except for the parameter type, NpgsqlParameter or SQLiteParameter. Both types are DbParameter, so the shared base class can hold one static helper over IEnumerable<DbParameter>, which both List<...> arguments fit through covariance. I make it private protected so only derived classes in this assembly see it. It returns the rewritten SQL and renames the parameters in place.

The \b anchor must stay, so that prefixing p__linq__1 leaves p__linq__10 untouched. Both GetQuery methods then call the helper and drop their now unused Regex import. I also trim their doc comments so the reasoning lives on the helper. A test should check the 1/10 case and that the parameter names change in place.